When the server timestamp is converted to a local date in the loading screen, the date can be wrong because the seconds value loses precision. The day shown, and any daily check built on it, should match the server's millisecond timestamp exactly, including just around midnight.

In both places where the loading code reads "timestemp" from jsonObjdata, it divides the millisecond long by 1000 and passes the result through Mathf.FloorToInt. That method takes a float, so the long quotient is turned into a float first. A float cannot hold every seconds value near 1700000000 exactly, so the seconds get rounded by up to 64 seconds. Near midnight this can push dateTimeStart.AddSeconds onto the wrong day, so ToShortDateString gives the wrong todayTime. FloorToInt also returns an int, which probably overflows once the seconds pass the 32-bit range.

The integer division of the long already drops the fractional part. For the positive timestamps the server sends, that is the same as a floor. So I keep the arithmetic in long and drop the float round trip, rather than switching to Math.Floor on a double. Only negative, pre-1970 values would truncate toward zero instead of flooring, and those don't occur here. Other places that might convert timestamps the same way still need a look. A test should feed a millisecond value a few seconds before local midnight and check that the date stays on the correct day.